Variable status values are recorded under many overlapping names (Upload, InstanceOK, OK, complete, missing, Error, Modified, isstDirty and others), and each upload or download path picks its own. As a result, the status of a whole dataset cannot be derived reliably. Every path should use one small, consistent set of statuses, so that a dataset reports its worst variable state, and a changed value is not hidden by a later read.

In this file, an uploaded value that goes through the change handler is marked Upload before ChangeVariable. The other branch, which probably covers values the device did not report as good, marks the variable InstanceOK, which reads as healthy. The fetch decision then re-reads any variable whose status is not Upload, unless the version check rules it out. Other jobs write the same meanings as OK, complete, missing or Error. Because there are so many synonyms, no single ranking can turn variable statuses into a dataset status. I am collapsing them onto three values: allDataLoaded, validModified and invalidModified. Loaded-from-device becomes allDataLoaded, and the failure branch becomes invalidModified rather than an OK-looking value. The skip-refetch check has to compare against allDataLoaded, or every variable the version check allows would be fetched again.

Every other job that sets or tests these statuses must move in step, including the firmware and change-counter writes and the FalseSignal error check. The comments here that still say "Upload" need a look. A test should pin that invalidModified outranks validModified, which outranks allDataLoaded. It should also check that this holds across both top-level variables and block variables, whatever their order.